The test that fills the switchboard with new switches sets the ActivateNewSwitch.createNew flag directly in C# between play steps. Scripted play lines should be able to tick that flag the way the Inspector checkbox does. Then the test can be written entirely as a play script, like the other scenarios.

Right now NewSwitchesTakeCallsUntilTheBoardIsFull finds the ActivateNewSwitch, sets createNew to true, and runs Lines("0.02"). It does this twice, then asserts that every entry in inactiveSwitches is active. This is the one spot in the test where the script stops and the test reaches into a component. Program.Play knows only "SECONDS [KEY ...]" lines and "click start"/"click quit", so it has no way to say "tick createNew". I'm adding a "createNew" word to Play. It sets createNew on every ActivateNewSwitch returned by FindObjectsOfType. That mirrors the Inspector checkbox without the caller holding a reference, and it does nothing if there are no boards. The doc comment gets updated to describe the new word.

The test then becomes Lines("createNew", "0.02", "createNew", "0.02"), with the same assertion on Find<ActivateNewSwitch>().inactiveSwitches. The "createNew" check has to come before the float.Parse of words[0], or the word would be read as a duration. The test should pin down that two ticks with time between them still switch on all the inactive switches, as before.